The booking part of the Part A UI tests leaves four everyday flows untested. The first is pre-assigning a tentative room to a booking and entering its guest's name and phone in the room editor. The second is pasting an agency (Fliggy) order into the OTA input so that the booking is filled in from it. The third is refusing such an order when its arrival date is already past. The fourth is previewing and printing a booking slip. Each of these should have a test that drives the real forms, so that regressions in these paths are caught before front-desk staff hit them.

The Part A tests already drive the booking editor through helpers such as InNewBookingEditor, SaveGuest, WhenShown, CallMember and Pump. They check the database afterwards with Rows. Booking setup and search are covered. Tentative room assignment, OTA order import, and slip printing have no tests. I want one test per flow. Each should go through the same buttons a user clicks, so that the handlers, dialogs and the resulting TR_Order_Room_List, TR_Order_Inform and TR_Book_RoomType rows are all exercised.

Tentative rooms need concrete rooms of a known type. EnsureRooms probably provides types and maybe rooms, but I don't want to depend on what other tests have booked. So I am adding a guard, EnsureRoomsC. It creates C101–C106 of 标准间 through frmRoomInfromAdd, and it does this only when C101 is not already in TR_Room_Inform. That keeps it idempotent across runs. The type is picked by the combo item ending in "|标准间", not by index, because the item order may vary.

The tentative-room test saves an order and selects the 标准间 line. It sets the count to 1 in frmBookSetRoomCount, picks C101 in frmBookSelRoomList, and presses 预排 (ButtonR1). Then it opens the first room's editor through ButtonR2 and fills in the name and phone. The list fills asynchronously, so I pump until ListViewA1 has items, with a 3000 ms limit, before selecting. The test must pin down four things: exactly one room row, Room_No C101, Room_BillState 0 (still tentative, not checked in), and the entered Man_Name and Man_TelNo. It must also confirm that the editor was actually shown. Without that check, a missing dialog would pass silently.

For OTA import, I build text that looks like a Fliggy back-office page, using label lines followed by value lines. It covers the bill number, guest name, room product, a date range with ",2间", and a net price of 180CNY. The positive test pastes this text for tomorrow. After saving, it asserts that the guest name, check-in date and BookCount of 2 are on TR_Order_Inform, and that Room_Count 2 with RoomPrice 180 are on TR_Book_RoomType for 标准间. The bill number carries a timestamp so that repeated runs don't collide with an already imported order. That is probably checked somewhere for duplicates.

The refusal test opens frmOTAOrderInput on its own with an arrival three days ago. It checks that parsing still worked by reading the bill number back from TextBoxX0. After confirming, the dialog must neither set m_blnUpdateFlag nor close. I close it myself inside the WhenShown callback so that ShowDialog returns. The parse check matters: without it, a refusal caused by unparsed text would look like a correct date check.

For printing, I save a booking, press Button9, and in frmRPTBook read every cell value from DataGridViews inside the report viewer. The order number and guest name must appear there. Then pressing Button1 (print) should close the preview. If it stays open, I include the collected Messages in the assertion text so that the failure explains itself. Whether the viewer really exposes grids this way needs a look at the viewer in the test environment.